The LandXml import code does not build against the 086 domain version that this build targets. Several helpers in the import closures call a runtime initializer and a string-table lookup that this build cannot resolve, and two feature-code checks depend on that lookup. The rest of the import and export code is being set up to compile in both configurations, and this file has to follow. Without the OTHER_DOMAIN_VERSION symbol it should compile cleanly. With the symbol defined it should behave exactly as it does today.

In this file, `InitializeRuntime` (in two closure classes) and the `GpsSetupMatchClosure` constructor each make a single call, `CO5sEPhCP6SpH4XhV2.NJOADhoFiIhdt67r9V.lhwhbdezvo8WQ()`. `DecryptString(int)` forwards to `l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV`. Both type names are unclear, and the build against 086 can't resolve either of them. `IsFirstFeatureCode` compares a feature's `code` with `DecryptString(13646)` through `StringEquals`. `IsSecondFeatureCode` compares `GetFeatureCode(f)` with `DecryptString(13684)`. So both checks depend on the lookup that fails to resolve.

The related files already follow a pattern. Any statement that touches a missing member goes under `#if OTHER_DOMAIN_VERSION`, often with a short reason comment. When that leaves a method that returns a value without a body that compiles, the whole method is guarded as well. Otherwise it would hit CS0161, as with `GetCartesianQuality` and `GetOnestepProjection`. I'll do the same here.

The void initializers keep their signatures and simply get empty bodies when the symbol is off. `DecryptString` and the two feature-code checks all return values, so each gets both the inner statement guard and an outer guard around the method. That leaves them absent from the 086 build. The nesting is redundant, but it keeps the reason comments consistent with the rest of the code.

I could instead stub `DecryptString` to return null or make the checks return false. I won't, because that would silently change matching. `StringEquals` treats null against null as a match, so a null stub could even make a feature with a null code look like a first-feature code. Leaving the methods out means any caller that still uses them fails to compile, and I can see it and guard it.

That is the other part of the work. Every caller of `IsFirstFeatureCode`, `IsSecondFeatureCode` and `DecryptString` probably needs the same guard, and I still need to look them up across the project. `GetFeatureCode`, `StringEquals` and the other accessors near them stay as they are. Making the initializers empty also needs a check that nothing later depends on their side effect in the 086 configuration. What a test should pin down is mostly the build itself. The project should compile with and without `OTHER_DOMAIN_VERSION`. With the symbol defined, the feature-code checks and the closure construction should behave exactly as before. Without it, a LandXml import that goes through the GNSS setup matching should still run, with no missing-method failure.